Several instrument tests repeat the same block of Windows Forms plumbing to change options. Each one opens the Options dialog, digs out a tab page, casts controls found by name, and presses OK. This copy-paste makes the tests noisy and fragile. Changing one instrument's options in a test should take a single readable statement that says only what is being changed.

Today the Apex options test opens the dialog with OpenDialog<OptionsForm>("optionsMenuItem"). Inside OnUi it takes TabPages[0] from the single TabControl, casts the results of Controls.Find("activeInSearch") and Controls.Find("ports") to CheckBox and ComboBox, and clicks the "ok" button. The CEL-35X and CEL-24X tests and the options form test repeat the same casts with different page indices. I am moving this sequence into a ChangeOptions(page, change) method on ProgramRun. It opens the dialog, runs the caller's lambda on the chosen TabPage, and presses OK, all on the UI thread. Two static lookups, SearchBox and PortList, replace the repeated casts. Once that is done, this file no longer needs the OptionsFormModel using, so that moves to ProgramRun.

I am keeping the tab selection by index rather than by tab text, to stay as close as possible to the existing behaviour. The options form test still checks the tab order it depends on, so that stays covered. The options form test still needs OpenDialog for its cancel path, so there I swap its casts for the helpers and merge its check and OK click into one OnUi call. The assertions stay the same: after OK, the drive-created status is waited for and the ini value for apex activeInSearch is read back as true. So the test still pins down that the change made through the dialog is persisted.